In ComputeRequiredJumpVelocity2, the two roots returned by MathHelper.SolveQuadratic land in locals named vx and vy. Those names read like velocity components, but the variables hold quadratic roots, and they are reused for different quantities. Readers confuse them with velocity.x and velocity.y. Please rename them so the code says what they hold. Behaviour must not change.

The method calls MathHelper.SolveQuadratic twice and writes both results into the same pair of locals, vx and vy. In the first call the first root becomes velocity.y, which is the vertical speed, not a horizontal one. In the second call the first root becomes landTime, a duration. So "vx" holds a y-velocity in one place and a time in the other. The second root, "vy", is never read at all. The name suggests a tie to velocity.x and velocity.y that the code does not have, and that makes the physics hard to check.

Since the values are just the outputs of a quadratic solve, I'll rename them root1 and root2. That fits both calls without pretending to know the meaning of each one. I could instead give each call its own pair of descriptively named locals. That would be clearer but means more variables for a simple rename, so I'm keeping the single reused pair. Nothing else needs to change. The conditions, the root1 > 0.0f check and the arithmetic stay exactly as they are, so any existing tests of this method should still pass without edits.